The group box that holds the message controls on the Garviza TCP/IP test form is named with a typo, "gbCommuniction". The misspelling shows up in the field, in the control's Name property, and in the UI tests that find the control by that string. It makes the code harder to search and invites new mistakes whenever someone types the name correctly. Please give the control the correctly spelled name everywhere it is referenced: the form, its code-behind, and the tests. The form's behaviour and layout must stay exactly as they are now.

Today the designer code for TstGarvizaDLL_TCPIP declares a private GroupBox field called gbCommuniction. InitializeComponent creates it, anchors it on all four sides, and adds cbMessage, txParameter, lbParameter, txMessage, lbMessage, btClean and btSend to it. It sets its location, size, tab index and TabStop, and sets Name to the string "gbCommuniction". It is added to the form's Controls and wrapped in the usual SuspendLayout, ResumeLayout and PerformLayout calls. The code-behind refers to the field twice. The constructor disables it until a connection is open, and the method that flips the layout between open and closed sets its Enabled from pIsOpen.

The name itself is the whole problem. Nothing is functionally broken, but the misspelling has spread in two ways. Compiled references go through the field. String references go through the Name property, which the tests use to find the control at runtime.

I am renaming in both places at once, the field and the Name string, to gbCommunication. I could rename only the field and leave Name alone so the tests keep working untouched. That would leave the field and the runtime name out of step, and the designer would probably write the field name back into Name the next time the form is edited anyway. Keeping them identical is the convention the rest of the form follows. Every other control's Name matches its field.

The string lookups need the most care, because the compiler will not catch them. In the test helper, IsClosedLayout calls Get<GroupBox>("gbCommuniction"). The timer callback that captures the state of the last open form calls Controls.Find("gbCommuniction", true)[0]. The open-state test asserts the group box is enabled through the same Get lookup. If any of these keeps the old string, Controls.Find returns an empty array and the [0] index throws, or the Get helper fails in whatever way it handles a missing control. Either way the failure shows up only when the tests run. I will update all three to "gbCommunication". I also want to search the whole solution for the old spelling to catch anything else, such as another form or a resource entry keyed by the control name. A .resx normally stores per-control entries only for localized or binary properties, but it still needs a look.

The group box's Text property currently reads "Communiction", and that is the caption users see. That string is a separate, user-visible concern from the identifier. This task is about the control's name, so I am not changing its value here. It probably deserves its own follow-up so the caption and any test that compares it can be handled together.

For verification, the existing tests already pin down what matters, as long as they use the new string. IsClosedLayout must still be true before a connection opens. The captured state from the timer must still report the group box's Enabled value. After opening, the group box must be enabled while txHost is disabled and btCreate reads "Close". If those pass with the new name, the rename is complete. A lookup left on the old name would fail loudly rather than pass silently, which is exactly the safety net I want. A build confirms the code-behind compiles against the new field.